In the option trade window, clicking a strategy row sometimes toggles the details of the wrong row. Sometimes it throws instead, for example when rows are virtualized or the list is sorted differently from the grid. Separately, closing the window leaves it subscribed to strategy order changes and keeps the disposed proxy items on the manager. A later window or order then reuses dead objects. Clicks should always act on the clicked row, and closing should fully release these resources.

Right now the click handler takes the index of SelectedStrategyItem in StrategyItems and uses it to pick an expander from all the Expanders the datagrid enumerates. It then walks up from that expander to find the DataGridRow. That only works if the expanders come back in row order with exactly one per row. With virtualization, scrolling or a different sort order, the index lands on another row's expander, or ElementAt throws because there are fewer expanders than items. The handler already has the clicked row as originalSource. I'll cast it to DataGridRow and pick the expander whose visual parent row is that row. If the enumeration is null or nothing matches, I return without toggling, so the row's DetailsVisibility and the expander arrow can't drift apart.

In the dispose path, the proxies are disposed, but StrategyDetail_CollectionChanged stays attached to StrategyOrderProxys. Manager.ProxyInfoItems also still points at the disposed list. I'll detach the handler and set ProxyInfoItems to null so the next window reloads it. I still need to check that every reader of ProxyInfoItems handles null, probably by rebuilding the list. Tests should check that clicking a row after scrolling or sorting toggles that row's details. They should also check that changing the collection after close never calls into the closed window.